When several handlers subscribe to property changes on the same user, a change in online status reaches only the first of them; the others never hear about it. Every subscriber should get its "IsOnline" notification once for each real change, however many are attached.

Right now SubscribeForPropertyChanged registers a FriendChangedMessage callback that compares this.IsOnline with m.UserData.IsOnline, writes the new value into this.IsOnline and calls the handler. The shared property is both the thing being compared and the thing being updated. So when two subscriptions exist on one user, the first callback to run updates IsOnline, and every later callback sees no difference and stays silent. Any other code that sets IsOnline before the message arrives would probably silence the handler in the same way.

I'll give each subscription its own last-seen value, captured from IsOnline when it subscribes and updated inside the closure. The comparison then uses that local value. I still assign this.IsOnline so the object's state stays current. A flag shared on the object would bring back the same problem, so the value has to live in the closure. A test should attach two handlers, send a status change and check that each handler is called once with "IsOnline". Sending the same status again should call neither.